A player who saw the rate-us popup while their device used one region format (say German) and later switched to another (say US) must still get past the popup check after a win. Nothing currently guards this case, so a regression could stall the post-win flow.

The rate-us popup stores its last-shown time in CareerData.RateUsTimestamp as a culture-formatted string, and RateUsPopup.CheckAndShow reads it back when deciding whether to show again after a win. If the string was written as de-DE (day first, dots) and read under en-US, "25" lands in the month position, which cannot parse. Whether CheckAndShow tolerates this today still needs a look; if it parses with the current culture and lets an exception escape, or bails out, the continuation callback never runs and the player is stuck after winning.

I want a test that pins the outcome, not the parsing mechanics: counter at 1, a German-formatted timestamp from 25 December 2026 18:30, CurrentCulture switched to en-US, then CheckAndShow(true, ...) must invoke the continuation exactly once. I pick a day above 12 so the mismatch cannot silently parse as a different date. The culture switch has to be restored in a finally block so other tests are not affected.